When someone recolours a frame's sketch and then picks "Exit to desktop" from the project menu, the new colour has to be on disk afterwards. Today nothing checks this, so a recolour made just before quitting could be lost without anyone noticing. We need a test that shows the recolour is kept when the app is closed this way.

The tests for the frame sketch canvas already cover saving, reloading and undo. For example, a test saves the canvas and then reads pixels back with PixelAt on the sketch path. Nothing covers what happens to a change that is made after the last save when the user leaves through the project menu. The quit path is a private method, QuitToDesktop, on ProjectLaunchUI. I call it through reflection, using NonPublic and Instance binding flags, so the test follows the real menu path. I don't want to make the method public or copy what it probably does. That needs System.Reflection and MiroRo.UI in the usings.

The test creates a frame and saves the canvas once, so a file already exists on disk. It then recolours to 3366FF without saving, attaches ProjectLaunchUI to a new GameObject and invokes the quit. The assertion reads the red channel at the same point the earlier save test uses (0.2, 0.3) and expects 0x33. If that pixel still shows the old colour, the unsaved recolour was dropped on quit. Whether quitting actually flushes open canvases probably still needs checking in the quit code.